The report code that walks the delay-calculation results reaches into the partitioned dataset through members whose names are unclear (`eyk`, `eyg`, `eyl`). Nobody reading a traversal or a validation message can tell which part of the dataset is being used: the unified schedule, the per-period simulations or the timeline. The partitioned dataset now exposes these parts under descriptive names. This report file, and every other consumer, must read through those names so the project builds and the code is readable. Report output must not change.

In this file, `traverseActsForTarget` gets the activity count from `partitioned.eyk._schedule._revisionData._numActivities` when no target activity is given, and then calls `g` for every index below it. The two predecessor walks read `_predecessorHandles` and `_predecessorRels` from the same `eyk._schedule._revisionData` path. The message builder for a misaligned start reads `partitioned.eyg.simulations.rawArrayUnsafe[idx - 1].finalTargetFinish` to format the previous period's finish. Judging by how they are used, `eyk` holds the unified schedule, `eyg` the simulations and, in other files, `eyl` the timeline. The names themselves say none of that.

The need is a rename on `DelayCalculation.PartitionedDataset`. Those three parts are now reached as `_unified`, `_simulated` and `_timeline`. Once the old members are gone, every access path that goes through them stops compiling. So the fix here is mechanical: point each access at the matching new member and keep the rest of the chain (`_schedule._revisionData...`, `simulations.rawArrayUnsafe`) exactly as it is.

I could keep the old members as aliases next to the new ones so that callers could migrate slowly. I'd rather not. Two names for the same data is what makes this code hard to read in the first place, and the set of callers is small enough to update in one pass. The compiler then tells me if I missed one.

Behaviour has to stay identical, and nothing in the conditions moves. The `targetActivityId.IsNone` branch still loops from 0 to `actCount` exclusive. The previous-finish lookup still happens only inside `if (!startMatchesPrevFinish)` and still indexes `idx - 1`, so the guard against the first period is unchanged. The message text is unchanged. The stack-based predecessor walks keep their existence checks against `snap.activityExists` or `periodStartSnapshot.activityExists`, and their `relationshipExists` filtering.

Other consumers need the same treatment. One report class reads predecessor handles and rels, compares `finalTargetFinish` with the next period's `initialTargetFinish`, and looks up `periodRoots` for target-finish stats. The external-relationship detail mapping passes the unified schedule to `mapExternalRelationshipDetails`. The export view model reads `timelineEventNodesByPeriod` and `simulations`. I should search the whole solution for any remaining `.eyk`, `.eyg` or `.eyl` access.

Tests should pin down that nothing observable moved. Without a target, `traverseActsForTarget` should visit exactly as many indices as the schedule has activities. A dataset whose periods don't line up should produce the same "does not match" message with the same dates. Predecessor traversal from a waypoint should reach the same set of activities as before. A clean build is the main check that no consumer still uses the old names.